Running explain plan against SAP ASE (Sybase) databases actually executes the statement being explained. A user who asks for the plan of an UPDATE, DELETE or INSERT finds that the data is really changed, and a long SELECT runs in full just to produce its plan. Both explain paths, the XML-based one and the showplan/info-message one, should only compile the statement and report its plan and cost. They must never run it, and the session should be left ready for normal queries afterward.

Both explain routines first evaluate the SQL with SqlBuilder.EvaluateSql into strSimpleSQL. They then set it as the CommandText of the adapter's select command, bind any parameters, and run it so the server emits plan output. In the first path that output is later read through showplan_in_xml and a cost stored on SAPTotalCost. In the second it comes through the SybaseExplain_InfoMessage handler on the AseConnection, and then "set showplan off" is issued. Nothing stops ASE from really executing the statement, so DML has side effects and heavy queries cost their full runtime.

ASE's answer to this is "set noexec on". The server then compiles and produces the plan without executing. I'll issue it on the same command object right before assigning strSimpleSQL, since the setting is per session and has to be on the same connection. After Parameters.Clear() I'll issue "set noexec off". This has to happen before anything else runs on that connection: the showplan_in_xml(-1) read in the first path and "set showplan off" in the second. Under noexec those would be compiled but not run either.

I'll also clear _plan to null in the first path, so a stale plan from an earlier call can't be reported if the new run produces nothing.

One edge case is an exception thrown between the two toggles. That would leave the session in noexec, and a try/finally is probably worth checking. Tests should explain an UPDATE and confirm no rows change. They should also confirm that a plan and cost still come back, and that a normal query on the same connection afterward returns data.